The update service hardcodes its own copy of the app version. Every release, someone has to remember to bump it by hand, and when they forget, the update check compares against the wrong version. The version should come from one shared source. The log-path comment should also name the right product folder.

Right now the update service declares `AppVersion` as the literal "1.0.2". The comment above it says it must match the csproj, so keeping them in sync is a manual step that can silently drift. When it drifts, the update check reasons from a stale version. I'll point the constant at `AppInfo.Version` in Dorrira.Core.Versioning, which means adding that using. Because I keep it as a `const` rather than inlining the reference wherever `AppVersion` is used, `AppInfo.Version` has to be a compile-time constant. I still need to confirm that it is one and that it currently holds the intended value.

While I'm here, I'll fix the logger comment so it says the log goes to the Dorrira folder, not Sileris. I'll leave the `Log` implementation alone. Its real target path still needs a check so the comment matches it. A test should assert that the update service reports the same version string as `AppInfo.Version`.